Two parts of the device library have no automated checks yet. The first is reading the newer compact ("v2") event records from a journal dump. The second is creating virtual blocks such as an HF channel or an input block in the configurator. If a record's checksum handling, its timestamp conversion or its text description breaks, operators see wrong or missing events. If a virtual block comes up without its spec or settings, it cannot be edited. Both behaviours should be pinned down by tests: corrupted v2 records are dropped, and virtual blocks appear with usable settings.

This test class already covers structure encoding and CRC round trips, with checks built on CrcTool.CRC16ArrTable over everything except the trailing two bytes. Device_t.GetEventsFromByteArray, when its second argument is true, appears to parse the v2 simple event layout. Device_t.CopyStructEvent probably turns such a record into the full t_Event form. No test yet covers that path. A v2 record also seems to carry no block address, so the caller has to fill lb_add_ie before asking GetEventDesсription for text.

For the journal test I build one t_Event_simple_v2 with num_ev 7, type EVENT_CCM_KEY_SWITCHED_ON, param 5, t_sec 1704164645 and t_msec 250. I marshal it, compute its CRC over all bytes but the last two, and marshal it again. Then I clone it and flip one bit in byte 3, which lies before the CRC field. Decoding the two records back to back must yield exactly one event, so the damaged record is rejected and not passed through. The time check expects exactly 2024-01-02 03:04:05.250, which fixes how seconds and milliseconds go into CP56. The description must begin "ВКЛ КУ №" once the address is set to CCM_ADDR.

For the configurator I clear it and create CCM_ADDR, 0x32 (HF) and 0x42 (input). GetActualAddrs must return HF, input, CCM in that order. The HF block's settings must accept a CHANNEL_TYPE value of 2. The input block must expose the shared GLOBAL_ALRM_SETT field. ExtStatesDict must hold an entry for the CCM. Other new test files share Device_t.Instance through a collection, so I use a fresh Device_t here to keep state separate.